In the ordinal-replacement loop, the guard that makes sure each cell is replaced only once hashes and looks up the same row/column key twice, once to check and once to insert. I'd like that simplified to a single lookup, with the exact same replacement behaviour.

Right now the loop walks the rows and compares each cell's Datum text against item.ColumnValueString. It skips cells already recorded in replacedCells, so a later ordinal such as "1" cannot rewrite a cell that already holds a replaced value. When the check passes it builds Tuple.Create(i, columnIndex) again, adds it, and then calls Set with item.ColumnValueNumeric. That is two tuple allocations and two hash lookups per match, and the check and the add are written apart.

I'll move the Add call into the condition itself. This assumes replacedCells is a HashSet, whose Add returns false when the key is already present; that still needs a look. Because && short-circuits, the Add only happens after the null and text checks pass, so cells that don't match are never recorded, same as now. A test should confirm that a cell matching two successive ordinals gets replaced only once.